This confirmation dialog setup uses cryptic local names such as `tr` and `yb` for the image transform and the "yes" button, which makes it harder to read and maintain. They should get descriptive names, with no change in behavior.

Right now the initialization calls `Initialize(message, messageArguments, 400f)`. If an image is passed, it reparents the image's transform under `Layout.panel.transform` and resets its scale through a local named `tr`. It then creates a `DottedButton` stored in `yb`, wires it to `onYes` and labels it with `yes`. The no-button field already has a clear name, `noButton`, so the two abbreviated locals stand out. I'm renaming `tr` to `imageTransform` and `yb` to `yesButton` so they match `noButton` and say what they hold. The same cleanup is happening in other forms too, such as the misspelled lambda parameter and the lowercase `teamLogoid`.

Both names are locals inside this one method, so nothing outside needs to change. The new names should not clash with any field in the class; I still need to check for an existing `yesButton` member that a local would shadow. The order of calls and all the arguments stay exactly the same. No new test is needed beyond a build and a quick check that the dialog still shows the image and both buttons.